BuryGodInfoPanel can throw a NullReferenceException in two places. One is when it borrows FubenStarPanel's atlas while bg2 or bg3 is missing. The other is on destroy when its atlas was never set. The panel should handle both cases quietly, so that closing or restoring it does not break the fuben UI.

Right now, when the atlas texture is lost and FubenStarPanel.instance has an atlas, the panel uses one chained assignment to push that atlas onto bg, bg1, bg2 and bg3. The existing comment admits that bg2 and bg3 are never assigned there, so if either is null the whole assignment throws. I'll set bg and bg1 straight from the star panel's atlas. Then I'll copy bg1.atlas to bg2 and bg3 only when each is non-null. I'll also reword the comment to match. Dropping bg2 and bg3 entirely would lose the atlas when they do exist, so a null check is the better fix.

OnDestroy reads atlas.texture whenever the fubenOver module is absent. If the panel is destroyed before atlas is set, that dereference fails. I'll add an atlas != null check to the condition, as DemonInfoPanel does. A test should destroy the panel with a null atlas, and run the borrow path with bg2 and bg3 unset.